In the interactive driver, commands like click, hover, unhover, press and release print nothing when the target object takes no input, for example because it is hidden or disabled. The user can't tell a real click from one that silently did nothing. Only type reports a failure. Every input command should report clearly when its input was not delivered to the named path.

Right now the command switch calls UICamera.Click, Hover and Press and throws away what they return. Only the Type helper checks its result: it needs a UIInput component and a true return from UICamera.Type, and otherwise prints "no active input at" plus the object name. The UICamera methods already return a bool. The lobby tests assert both Click returning false on the cancel button of a message box shown with a single callback and true on a button of a visible one. So the information is there, and the driver just ignores it for everything except type. I'll keep a delivered flag that starts true, set it from each call, and print one shared error naming parts[1], the path the user typed. The message should say the target is hidden, disabled or not an input.

Type then needs no helper of its own. Its UIInput check and UICamera.Type call fold into the same expression, so the helper goes away and every input command fails the same way. The flag stays true for show, touch and unknown commands. Touch keeps its own helper, and an unknown command still prints only its own error. A test should confirm that clicking a button inside an inactive window prints the error and clicking a visible one does not. It should also cover typing into an object that has no UIInput.